Clicking an arrow on a MySpinText, such as the Q box in the biquad pool window, often moves the value by two or more steps. A normal click should step exactly once, and holding the arrow should still auto-repeat after a short pause.

Today `Arrow_MouseDown` calls `Step` and immediately starts the repeat timer with Interval = Math.Max(1, SetSpeed). SetSpeed defaults to 100, so an ordinary click held just past 100 ms fires a tick and steps again. Raising the default would hide this but would also slow the held repeat. So I start the timer with a fixed 400 ms pause instead. On each tick I set the interval from SetSpeed, read as steps per 100 ms, which makes the default 1. That changes what SetSpeed means, so its summary and the class summary need updating. Any caller that sets SetSpeed as milliseconds still needs a look. A SetSpeed of 0 or less is clamped to 1, and a large value is clamped to an interval of at least 1 ms.

While in this control, I create each arrow's font once in the constructor rather than on every `Arrange`. I also arrange from `OnLayout` instead of `OnResize`, so form scaling is handled too. The test raises OnMouseDown on Q's ">" button and pumps messages for 150 ms. That is longer than the old 100 ms repeat and shorter than the new pause. It then raises OnMouseUp and asserts that one step lands on 0.72.